When a per-row filter item in the name column's context menu is checked and the menu is then opened on a different row, the checked item disappears from the menu but its filter stays on. The user can no longer turn it off. A checked row item should stay in the menu until it is unchecked.

Each time the menu opens, the opening handler finds the card under the cursor. It removes the previous `rowItem` from `Items` and builds a new one with `CreateFilterItem` for the clicked card. The removal does not check whether the old item is checked, and it also leaves the item in `filterItems`. So a checked item keeps filtering with no menu entry left to clear it, and `filterItems` grows by one entry every time the menu opens over a row. My fix is to drop the old item from both `Items` and `filterItems` only when it is null or unchecked. A checked one stays visible and still counted.

Null still goes through the removal path. That should be harmless, since the old code removed a null `rowItem` without any guard, though I should confirm `filterItems.Remove(null)` is fine for whatever collection type it is.

I also need to work out what happens when a checked item is kept and a fresh item for another card is added beside it. If the same card is clicked again, it probably needs to reuse the existing item. I still need to look at `CreateFilterItem` and the code after it for that case.

The test should check the filter, open the menu over another row, and confirm it is the same item instance there. It should then uncheck it and confirm every row shows again.